The Connect toolbar button stays enabled while a connection attempt is still pending, so it can be pressed again before the host has answered. It should stay disabled until the connection settles and the Telnet events enable it again. That prevents a second toggle mid-handshake.

Today the toolbar click handler for tbConnect calls either Telnet.Disconnect or Telnet.Connect, and then unconditionally sets the button's Enabled back to true. So the button is clickable during the window between starting a connect and the first screen arriving. The comment already says the Telnet events update the pushed state and the other buttons. So the fix is to disable the button before toggling and let those events re-enable it, dropping the trailing Enabled = true. I still need to check that every Telnet outcome re-enables the button, including connected, disconnected and failed connects. Otherwise it could stay dead for good.

The test should pin this down with a slow host of the test's own. It is a loopback TcpListener on port 0, accepting on a background thread. That thread records Button("tbConnect").Enabled before it sends "SCREEN 24 80 1 1\nEND\n". The test sets telnet.Host and Port, presses the button, and asserts the recorded value was false. It then asserts the button is enabled again once the screen arrives.